Matches against the game server are broken in several places. Entering the first hand of a match does not put the client into play cleanly. When a match ends, the chip count does not return to its pre-match value. Players in the bracket sometimes get the wrong win or loss mark because ids are confused. A match should run from the lobby's match entry through the bracket to the end without these mistakes.

Right now, once a match is set up, MatchController calls gc.switchGameState(GameCtrlState.Practice) to go into the table. That call probably does more than a match needs, such as re-entering a game flow meant for practice rooms. I only need the state recorded and the game UI shown, so I set gc.curState directly and broadcast change_global_ui_1 with GlobalUIState.GameUI. Over in GameServer, the table-info handler must no longer treat a ThreeMatch table as a hand being resumed after a restart, otherwise it would reset matchType to 0. When the exit timer runs after a match, I put MiscData.Instance().Chips back to _beforeMatchChips so the lobby shows the balance from before the match.

The bracket update uses _id.Contains(winner) and Contains(loser). An empty string is contained in every id, and one id can be contained in another, so the wrong players get marked. I switch to exact equality and skip any side that is empty. A test should join the match of eight, play the first round, and check that each bracket slot moves as the server's match results say.